A background (parallax) layer with fewer than four tile prefabs is left with empty holders after loading, and that breaks the game. The autosave fails on such a layer, and so does scrolling once the layer moves past two tile widths. Both should carry on without errors, with the empty slots saved as empty. Separately, trajectory point names should keep rising across a tile seam, but the first point of each new tile currently repeats the previous tile's last number.

When building the save state, each holder's tile name comes from `transform.GetChild(0).name`. The comment there assumes every holder of a normal layer has a tile child and that only the trajectory layer has empty ones. That is wrong: loading leaves a layer empty when it has fewer than four prefabs, so `GetChild(0)` throws. I will read the name only when `childCount > 0` and otherwise save `string.Empty`. The later `Replace("(Clone)", …)` works fine on an empty string, and the holder's position is still recorded.

The scroll path has the same assumption. When `layerRoot` has moved left of `-(TileWidth * 2)`, it advances `lastLoaded` and destroys child 0 of the holder at `curObjectIndex`. I will add a check that this holder has a child, so an empty layer skips the recycle. I could instead make loading fill every holder by cycling the few prefabs. That would change how these layers look and what gets saved, so I would rather let code that reads the holders accept empty ones. I still need to check that the rest of that block never touches the child when the check fails, and whether `lastLoaded` should move for empty layers; skipping it seems right because there is nothing to reuse.

Trajectory points are named `"p" + (points.Length - 1 + i)`. If `i` starts at 0, which seems likely, the first new point repeats the old last index. Using `points.Length + i` continues the sequence.

A test should add a thin layer with two prefabs and four empty holders. It should check that the autosave records `""` for that layer's holder, then scroll by three tile widths and confirm no exceptions are raised.